The lookup summary needs three counters for every lookup in the list: how many columns use it, how many distinct glossary terms are mapped to it, and how many values it has. Today these counters are not filled reliably for a whole list at once, and asking for them one lookup at a time would cost several queries per lookup. Each lookup should get all three numbers, with 0 where nothing is linked. Separately, the "not linked to any domain" listing for lookups should follow the same rules as tables, procedures and linked sources. A lookup linked to a domain of the chosen class, or to an area of such a domain, is left out. So is a lookup whose database row is missing.

This repository already answers single-lookup questions. It counts a lookup's linked columns with context.Columns.Count(x => x.LookupId == lookupId). GetLinkedTermsIdsAsync returns the distinct term ids of glossary mappings whose object type is "LOOKUP". Neither helps a summary screen that holds a whole List<LookupObjectWithoutDescription>. Calling them once per lookup means three round trips per row, and that grows badly as a database gains lookups. What I want is a method that takes the list and fills LinkedColumnsCount, LinkedTermsCount and ValuesCount in place.

I plan one grouped query per counter, so three queries no matter how long the list is. I take the distinct ids from the list and use lookupsIds.Contains so EF turns the filter into an IN list. Each query groups by lookup id and projects to an id and a count, and the result goes into a dictionary. The loop over the list then reads each value with GetValueOrDefault, so a lookup with no rows in a group gets 0 and not a missing entry. The term count has to agree with GetLinkedTermsIdsAsync. It keeps only ObjectType == "LOOKUP", applies Distinct on the pair (ObjectId, TermId) and only then groups, so a term mapped twice to the same lookup counts once. Columns have a nullable LookupId, so I filter out nulls before grouping on LookupId.Value.

Some edge cases need care. A null or empty list returns at once, with no query. If the same lookup appears twice in the list, Distinct keeps the id list small, and both entries still get the same numbers. One thing probably worth a look is how very large lists behave, since the IN list grows with them.

The second part is the listing of lookups not linked to domains. The table, procedure and linked-source repositories each get a private query that the async method can build on. The table and procedure versions match a link's object type against the object's own ObjectType. A lookup has a single type, so I compute the type string once with ObjectTypeEnumExtensions.TypeToString(SharedObjectTypeEnum.ObjectType.Lookup). I use it to build two id subqueries, one from DomainLinks filtered by link.Domain.Type == domainClass and one from AreaLinks filtered by link.Area.Domain.Type == domainClass. Lookups whose LookupId is in either subquery are excluded. I then do an inner join to Databases, which drops lookups whose database row is missing, and project to ObjectWithLinkForDomainArea. The projection fills the documentation fields (id, title, class, type, ShowSchema, ShowSchemaOverride) and sets ObjectTypeEnum to Lookup. This follows the shape of the linked-source query.

Some other things still need to change. GetLookupObjectsNotLinkedToDomainsAsync should build on the new query and apply its databaseIds filter and the cancellation token. Whatever fills the lookup summary should call the new counter method; I still need to find those callers. The usings for Brivitro.App.Data.GlossaryTermServer.Repositories and Brivitro.App.Data.Repositories are not needed any more, and I drop them, but I should check that nothing left in the file depends on them.

Tests should pin down several things. A lookup with no columns, mappings or values gets 0 on all three counters. A term mapped twice to one lookup counts once. Mappings with an object type other than "LOOKUP" are ignored. Nulls in Columns.LookupId do not break the column count. For the listing, a link to a domain of another class does not exclude a lookup, and neither does a link of another object type with the same id. A link to an area of a matching domain does exclude it. A lookup whose database row is missing never appears.